In the test harness, the fishing battle scene has no item info window. When a luck marble in the worn rod makes a caught fish drop items, such as exp jewels or the stage's treasure map pieces, the game has nowhere to show them. A session test cannot follow the drops one by one, or check that the pieces reach the treasure mode. The treasure map select screen has a similar gap: the buy popup for a helping item is missing its item detail and its price. Both scenes should carry these views, as the real scenes do.

Each scene name in the Scenes table maps to a builder that roots the scene's controllers and fills in the parts they expect. The fishing builder roots the UI2_UIManager, wires the mail box and then calls Fishing(). It never builds the ITEMINFO view. That view only comes into being inside Lotto, at the end, where an UI2_ItemInfoViewController is parted under the UI manager and its view's "ItemInfo" detail and drop mark are filled in. The luck marble's passive item chance ends in that same view after a catch, so in the fishing scene the drops have no view to land in. The test I want, AWornLuckMarbleMakesCatchesDropTreasureMapPieces, reads under /UI2_UIManager/ITEMINFO/view/.

I could copy the ITEMINFO block into the fishing builder, but two copies of that wiring would drift apart. Instead I'll lift the block out of Lotto into its own ItemInfo(UI2_UIManager) method. Lotto calls it at its end, exactly where the block sat, so the lotto scene is built as before. The fishing builder then calls MailBox and ItemInfo on one UI manager instance. Calling Root<UI2_UIManager>() twice is probably harmless, but keeping a single local makes it plain that both parts hang off the same root. I'll also reword the comment on Lotto, since ITEMINFO now has its own comment and is shared with the fishing scene.

The luck test goes on until treasure map pieces drop, and the server keeps them for the treasure mode. Buying helping items there goes through the map select's shop popup. TreasureMapSelect only takes m_view from the controller today. The popup's view sits behind the controller's m_popupViewController, so I'll reach it with the reflective Get, first the controller and then its m_view. I'll cast that to UI2_ShopPopupView and give its ItemDetailInfo and Price the same detail and price wiring used elsewhere in this file. That should keep the popup from meeting null parts when it opens. Which fields the popup touches at runtime still needs a look.

For edge cases: when a catch drops nothing, the info view is never opened, and having it built should change nothing. When several items drop, they are shown one by one through the same single view, so building it once per scene is enough. Lotto's output must stay the same, and the only change there is that the call sits at the tail of the method. A fishing scene built without the lounge must not depend on anything Lotto set up earlier. The extracted method takes only the UI manager, so it stands alone.

The new NoteGameTests case should pin the flow end to end. A blue socket holds the luck marble in the worn rod of a player whose quest is past the tutorial. After each catch, the test reads the ITEMINFO labels, taps through the battle result and casts again until pieces appear. Then it checks that the server holds them. The existing lotto tests should keep passing unchanged, which confirms that the extraction changed no behavior.